The test setup inserts the catalogue item "触控一体机" (2016 version) every time it runs. The test database persists between runs, so on a second run that insert fails and the setup breaks. The fixture should be re-runnable against the same database without manual cleanup.

Right now the setup asserts that PurchaseItemsBll().Insert succeeds for the purchase item with code Item and version "2016". The surrounding data is built fresh: NewUnit and the Bought calls probably use new ids. The catalogue row has a fixed key, though, and the database outlives a run. So the second run probably hits a duplicate key or a false return, and the Assert.True fails before any report test starts. I could give the item a fresh code per run, but then the catalogue would fill with junk. Item is probably also what the report rows are matched against.

Instead I'll look the row up with SelectOneByPrimary(Item, "2016") and insert only when it is missing. The assert stays on the insert, so a real insert failure still shows. I'll also leave a short comment saying why the check is there.

The edge case is an existing row that differs, say a different name or leaf flag. I accept reusing it. A test should pass on two runs in a row against one database.